When translated text is written back into a Publisher document, the table content comes out wrong. If a table sits inside a group, its cells are handled differently from how they were read out during extraction. Which item gets its cells written depends on its position in the group and on a shape height check. Inside ordinary table cells, the loop that joins several sentences into one cell can stop early or run past where it should. The position it moves to afterwards also points into the wrong place. Table cells should receive exactly the sentences that were extracted from them.

In the group branch, gotGroup starts out false for each group. It is set to true after each item has been processed, and it is reset to false for any item whose Height converts to 21.75. So the first item of a group, and any item of that particular height, has its table cells written. The other items do not. The existing comment says only the first item is meant to be written that way, but extraction probably treats every grouped item the same. I will set gotGroup to true before calling insertPublisherShapeText for each sub-shape and drop the height special case. Then no grouped item has its table cells written, which matches extraction. The reset to false after the loop stays as it is. I still need to check the extraction side to confirm that it really skips grouped table cells.

In the cell-merging do/while, the first guard compares currNum with Segments.Count - 2. currNum is a character offset into WrtbTargetPreview, not a segment index, so the bound means nothing there. It can stop merging too early, or it can allow whichSent + 1 to go out of range. The guard has to use whichSent, the index that the rest of the condition already uses.

Once a cell is filled, currNum is set to the segment's TargetPreviewStart. The check that follows looks for the next "\n\t\t\t\n" from currNum. Starting at the beginning of the current segment can find a marker inside the segment's own text, or mis-order the comparison against the next segment's start. Adding TargetTextLength places currNum at the end of the segment. A test should use a grouped table and a cell that holds several sentences, including the last segment of the document, and check that each cell gets the right sentences and that no index errors occur.